The charting rendering and series code is full of casts that do nothing: null checks written as (object)x == null, int offsets cast to float before being added to float coordinates, null arguments cast to AxisRange, and similar. They make the code harder to read, hide the real intent of a comparison, and draw "redundant cast" diagnostics that drown out useful ones. I want these casts gone across the chart, annotation, title and digital-series code. Rendering, cursor tracking, annotation visibility and event subscription must behave exactly as they do today.

Right now the annotation loop checks annotation.m_axisX and annotation.m_axisY with (object)… == null before rebinding them through rbnxs and rbnxr from the stored axis indices. IsAnnotationInVisibleRange uses the same pattern before reading m_enumScrollMode, and the cursor update bails out on (object)cursor == null. The event accessors for AfterRendering, BeforeRendering, a plain EventHandler and the mouse-button handler spin on Interlocked.CompareExchange until (object)handler != (object)compareHandler is false. None of these casts changes the result as long as the types involved do not overload equality. They are just noise.

The one thing that can turn this from cosmetic into behavioral is operator overloading. If AxisX, AxisY, the cursor type or the 3D axis types define their own ==, dropping the object cast routes the null check through that operator. I still need to check those types before trusting the simpler form. For the delegate loops I am keeping the cast on compareHandler, so one operand is still object. The comparison stays a reference comparison, which is what the compare-and-swap retry needs. Delegate equality by invocation list would be wrong there. For the same reason I am not removing both casts.

The same cleanup reaches the other files. In the series visibility check, series.m_axisX, m_axisY and m_axisZ null checks lose their object casts. These set rbmdm so the series is rebuilt. In the title layout, the int m_iX/m_iY offsets are added to float titleX/titleY without an explicit float cast. Implicit int-to-float conversion gives the same value, so the discarded shadow PointFloat values and the offsets do not move.

Calls to ValueToCoordPx pass a bare null instead of (AxisRange)null. This compiles to the same call only if no other overload accepts null in that position. If one does, the compiler reports ambiguity, or worse, picks a different overload, so the overloads need a look. The cursor-tracking call to m_axisY.CoordToValue drops a float cast on valueAt_atCursorLoc. If that value is a double and a double overload exists, the call now takes it and keeps more precision. I need to confirm the declared type before calling that one neutral.

In the digital series, bit tests on rbnff words drop a (uint) cast before masking with 1U << n. This is only a no-op if the words are already uint. If they were int, the & would widen to long. For bit 31 the result would still be nonzero when the bit is set, but I would rather confirm the element type than rely on that. The indexing, n % 32 bit position and the comparison with zero all stay as they are. The only further changes are in other files that get the same treatment.

Tests should pin down observable behavior around each touched spot. An annotation with no axis assigned should still get bound from m_iAssignXAxisIndex and m_iAssignYAxisIndex. A sweeping-axis annotation should still be culled the same way. A null or inactive cursor should still return early. Concurrent add and remove of rendering handlers should lose no subscriber. Digital samples should read high and low correctly at bit 0 and bit 31 of a word. Title offsets and locked title positions should come out at the same pixel coordinates.